The two `EnsureResponseWasSuccessful` extension overloads in `RestSharpExtensions` extend `IRestClient`, so they cannot be called on the concrete `RestClient` instances the code actually holds. Callers should be able to invoke both overloads directly on a `RestClient` so response checking keeps working.

Both `EnsureResponseWasSuccessful` overloads take `this IRestClient client`, while their request and response parameters are the concrete `RestRequest` and `RestResponse`. Each returns early when `response.IsSuccessful()` holds; the second overload also requires `result ?? true`. Otherwise they build a completed URI from the request and throw through `RestException.CreateException`. The extension target probably no longer matches how callers hold the client, likely because the RestSharp version in use exposes a reduced `IRestClient` or code now works with `RestClient` directly. Either way, extensions on the interface do not bind where callers expect them to.

I'll change only the receiver type to `RestClient` in both overloads and leave the bodies as they are. The other option would be keeping the interface and casting at call sites, but that spreads noise across the code. I still need to check whether the URI-building code calls something that differs between the interface and the class, and whether any caller passes a variable typed as `IRestClient`. Such a caller would stop compiling. A test should confirm that a failing response still throws with the completed URI, and that a successful response with a `false` result throws too.